Every time the gameplay scene loads, the player's score is reset to 1500, so a restart wipes out anything earned. The saved score should carry across restarts and reloads, with 1500 used only when nothing has been saved yet. Two chapter-three levels are also set up wrong. Level 18 shows an extra direction marker next to its real one, which points players the wrong way. Level 21 moves the wrong vehicle into place instead of putting the shopping vehicle and the harvester at their own spawn points.

In GamePlay's start-up code, "Score" is written to PlayerPrefs as a hard 1500 and then read straight back into Score. Any restart, which loads the scene again, therefore throws away what the player earned. I want to keep 1500 only as the fallback. I'll write back PlayerPrefs.GetInt("Score", 1500) rather than just reading it. That way the key always exists for the later GetInt without a default, and I don't have to touch every reader of the key. The cost is that tests can no longer count on a fresh 1500, so the test helper Play needs to seed "Score" with 1500 itself. Otherwise one test's score leaks into the next.

The chapter-three setup has two copy-paste faults. The branch that turns on directions[8] along with the water particles also turns on directions[2]. That is probably a leftover and should be turned off. The level-21 branch turns on parkings[4] but then puts Vehicles[3] at vehiclePosition. The level needs Vehicles[6] at shoppingPosition and Vehicles[5] at harvestorPosition, each taking both position and rotation.

For tests, Play(18) followed by a short run should leave exactly index 8 active among the first nine directions. For level 21, I'll move shoppingPosition and harvestorPosition to distinct points and set LevelFailedTrig, which probably drives that branch to run again. Then I'll assert that Vehicles[6] and Vehicles[5] land on those points. For the score, the restart test sets collision.aho, which probably adds one point, and checks that the reloaded scene shows "1501". That proves the saved value survived the reload instead of being reset.